The item detail window shows the same action buttons for every item, whatever kind it is. Items that cannot be used, and items that open a selection chest or jump elsewhere, need buttons that fit how they are actually used. Otherwise players see misleading actions.

When the detail panel fills in an item, it sets the count text, toggles the acquisition row with AcquisitionAmount() and sets the introduction text. It never looks at how the item is used, so the button state does not follow the item type. The use type sits in dataItem.Param1, which I cast to cfg.ActorCfg.ItemUseType. I'll decide two things from it. Any type other than None means the item is usable at all. SelectChest and JumpTo mean a quantity-style control doesn't apply, because those open a chooser or navigate away instead of consuming a count.

I'm doing this in a helper, UpdateItemButtons, called beside the other display setup, so the visibility logic lives in one place. The helper still needs to be written, along with whatever button references it touches. A test should cover each case. None shows no use action. SelectChest and JumpTo show the use action without the second control. Any other type shows both.